The shotgun test fires from the valley spawn spot and counts any "Fired and hit" log line. Because of that it never checks that all six pellets strike one intended surface, and a pellet that flies over geometry can throw off the count. The test should fire point-blank at a known wall and assert that every pellet reports hitting that wall by name.

Right now ShotgunPressSpendsOneShellFiresAllPelletsAndThrowsShells readies the shotgun at ValleyScene.SpawnSpot facing 0. It then asserts six "Fired and hit" lines without caring what was hit. From the open valley, pellets with spread can miss everything or hit assorted objects. The count only holds as long as that scenery stays put, and the test doesn't prove the pellets reach a target. I'll stand the player about a metre in front of the south wall, facing 180. At point blank the spread can't carry any pellet over the wall's top, so I can require exactly six "Fired and hit Wall South" lines.

The pickaxe test already steps to the south wall with a hand-typed position, (0, 1.05, -29) at 180. I'll pull one shared position into a static field and use it in both places. I'm moving the z to -28.5 so the wall is 1 m ahead. The pickaxe swing still needs a look to confirm it behaves the same from half a metre farther back. The other assertions stay as they are: magazine 5, then three shells live after 0.3 s for the pump's SpawnShells event.